In the setup-dialog handling of the EmeterV2 Suite form, some local variables are named in ways that mislead readers. The flag that records whether a display-affecting setting changed uses the `m_` prefix, which in this codebase marks fields such as `m_tempUnit` and `m_rdu`, so it looks like class state when it is only local. The threads that fetch the firmware version have an unclear name. Locals in this method should follow the usual camelCase convention and say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the connection part of this method, both branches create a thread to run `m_rdu.GetFirmwareVersion` and start it. One branch does so directly. The other first hooks up the `VersionReceived` and `LiveSampleReceived` handlers and sets the status to "Connecting...". In both branches the local holding the thread is called `rdu_tether`. It is unclear what "tether" refers to, and the snake_case name does not match the other locals. Later, after the setup dialog closes, a local bool named `m_units_changed` is set to true whenever the temperature, altitude or throttle unit, either throttle calibration point, or the maximum stable duration differs from the dialog's value. Further down, `if (m_units_changed == true)` controls whether the axis unit labels in `m_yAxes` are rebuilt. The `m_` prefix is the real problem here. Every member field in this method uses it, so a reader can easily take the flag for form state that lasts between calls. It does not: it is a fresh local each time.

I'll rename the flag to `unitsChanged` and the thread local to `portConnectionThread`. The thread name describes its role as the start of the connection attempt on the port. A more literal name tied to the firmware call would also have worked. I'm keeping the flag's name rather than something broader, even though it also covers calibration points and stable duration. The comment above it already says this, and the name stays short. I'll leave the `== true` comparison alone so the only change is the rename. The comments above both blocks still describe the behaviour correctly and don't mention the old names, so they can stay as they are.

Every use has to change together. That means both thread declarations and both `Start()` calls, the initial `false` assignment, the six assignments to `true`, and the final check. The two thread locals are in separate `if`/`else` blocks, so giving them the same new name causes no scope conflict. I still need to check that no field or other local called `unitsChanged` or `portConnectionThread` already exists in this class, because a clash would change which variable is meant. I also don't see the stable-variation block setting the flag. I'm leaving that as is, since this is purely a rename.

Nothing observable should change. A quick check is enough: changing only a unit in the setup dialog should still relabel the axes, and changing only stable variation should not cause a redraw. Connecting should still trigger a firmware-version reply through the `VersionReceived` handler.